Several test fixtures each reach through the main window to its fake base to read back sent messages. Two call tests repeat the same wait-and-decode code to check which DTMF digits went out. The reflection that digs the voice controller out of the form is also written twice. The window helper should answer these questions directly, so tests read as intent and the plumbing lives in one place.

Right now the window helper exposes `Base` and `Form`, and each test class either writes its own private `Sent` wrapper around `m_window.Base.Sent` or calls `Base.Sent` inline. The landline tests go further and copy `m_base` and `m_form` into fields, and they wrap `Text` and `Click` as well. Checking dialled digits means waiting until exactly one PC_DTMF_REQ has been sent, then ASCII-decoding its payload and trimming trailing NULs. That sequence is pasted into at least two tests. Inside the window helper, `Spoken` and `Speaking` each repeat the reflection lookup of `m_vaController` on `VelvoNix.MainForm`.

I'll add a public `Sent` on the window that forwards to `Base.Sent`. I'll also add a `Digits` method that owns the wait (with the label "the digits") and the decode, so both call tests simply assert on a string. It insists on exactly one DTMF request, which keeps the current strictness. `Base` stays public because tests still inject messages through `Base.Message`. For the voice controller I'll use one private `Voice` property typed as `VelvoNix.VAController`. `Spoken` can then read `m_FileList` off the concrete type instead of calling `GetType()` on an object, and `Speaking` becomes a single call. After that, the private `Sent` wrappers and the landline field copies should go, with callers pointed at `m_window`. Any other fixtures that still call `Base.Sent` need a look. The existing tests should keep passing unchanged, especially the "5551234" digit assertions.